When POS220 splits an order line for a promotion, it builds the sale order detail from a value list that includes the TTLP voucher number and the DTM form id. The sale order detail class has no way to be built from that layout, so those two values cannot be carried onto the split lines. Split promotion lines need to keep both the TTLP voucher number and the DTM form id, alongside the fields already kept, so the promotion data stays complete downstream. Every existing way of building a detail line must keep working as it does now.

The sale order detail class already has a long constructor. It takes item, price, tax, invoice, voucher and locator values, ending with lU_VoucherNum, lIDFormDK, lDiscountReason, lBarcode, the carton and unit quantities, lFree01, lImeiXuatSai and lU_Locator, and it finishes by assigning l_U_Locator. POS220's promotion split works with a 46-value layout. That layout is the same sequence with two extra values, the TTLP voucher number and the DTM form id, placed between lU_VoucherNum and lIDFormDK. No constructor matches it, so the split cannot carry U_VoucherNumTTLP and IDFormDTM onto the new lines.

I'm adding an overload that takes the 46 values in that order. It chains through this(...) to the existing constructor and then sets U_VoucherNumTTLP and IDFormDTM. I'm not adding parameters to the existing constructor, because that would break every current caller. Chaining keeps all the existing assignment logic in one place, so the two constructors can't drift apart. One risk is that both new parameters are strings and sit next to lU_VoucherNum, which is also a string. A caller that passes them in the wrong order still compiles. The doc comment states the position explicitly, and the POS220 call site needs a careful read to confirm the order matches. I'm assuming U_VoucherNumTTLP and IDFormDTM already exist as settable members of this class. That still needs checking, and if they don't, they have to be declared.

Outside this class, the POS220 split code has to call the new overload with both values. A test should build a detail through the new constructor and check two things. First, U_VoucherNumTTLP and IDFormDTM hold what was passed. Second, neighbouring fields such as U_VoucherNum, IDFormDK and U_Locator are identical to what the old constructor gives for the same shared inputs.